On the M05A HSB declaration (Công văn 3968), a record with no ID-card issue date opens with the "Ngày cấp" box empty, which is correct. But if the user then opens that empty box's calendar and clicks today's date, nothing is taken: after "Lưu tạm" the issue date is still saved as an empty string. Picking any date from the calendar, including today, must fill the box and be saved, in the dd/MM/yyyy form used under the Vietnamese culture the application runs with. Otherwise users cannot record an ID card issued today.

The date box on this screen, dtNgayCap, is an UltraDateTimeEditor. Reflection on DateTimePicker members such as month_calendar and DropDownMonthCalendar works on it, so it is built on a standard DateTimePicker with a nullable Value on top. When NgayCapCmnd is empty the editor reports a null Value. The picker underneath still has to hold some real date, though, and by default that is probably today. The current test stops once it has checked that NgayCapCmnd stays "" and the editor's Value is null.

The trouble probably starts when the user picks from the calendar the same date the inner picker already holds. The drop-down sets that date, but since nothing changes, no value-changed notification fires. The wrapper then never leaves its empty state, and SaveTemporary writes back an empty NgayCapCmnd. Any other date works, so only "today" fails, and today is the most likely date for a freshly issued card. The fix belongs in the editor: a user's selection in the calendar while the box is empty must count as setting a value, even when the date is unchanged. I still need to check exactly how the wrapper tracks its null state and which event it relies on. Keying off the calendar's selection, or a close-up of the drop-down, seems better than forcing a fake date into the picker beforehand. A fake date would show in the UI or break the "empty stays empty" rule that the first half of the test already guards.

Edge cases to watch. Opening the calendar and dismissing it without choosing must leave the box empty. Reopening a record with a stored date must still show that date. Picking a different date must keep working as before.

For the test, I extend the existing M05A HSB test and rename it to describe the new step. It opens the drop-down through DropDownMonthCalendar and scans the calendar's pixels with HitTest for the cell whose HitArea is Date and whose Time equals DateTime.Today. It then sends OnMouseDown and OnMouseUp there, which is how a real click reaches the calendar. After m05.SaveTemporary(), the stored NgayCapCmnd must equal DateTime.Today formatted as dd/MM/yyyy.

That format depends on culture, so the test switches the thread to vi-VN the way Program does. It saves the original culture in a field and restores it in Dispose, so other tests running on the same thread are not affected.